The sound manager never plays anything. PlaySound, PlayMusic and StopMusic do nothing, so the game stays silent and tests cannot check that music starts, loops, stops, or follows the music volume. Sounds and music should actually play from clips loaded by path.

Right now PPSoundManager counts PPSound holders per alias and keeps the music and sound volumes in PlayerPrefs. Its play and stop methods are empty and a PPSound holds no clip. I am going to give the manager two AudioSources. One plays sounds as one-shots at soundVolume. The other plays music, which can loop, and follows musicVolume. Both load clips by path through Resources. The musicVolume setter has to push the new value onto the music source, and the source should start at the stored volume.

Once clips are loaded by path, the test host needs clips to exist. In GameHost, next to the step that resets the creature palette, I register blank clips for the paths the code plays: Music/Title, Music/Theme, Music/Battle and Sounds/Click. The clips are zero-length, one channel, 44100 Hz, and each is named after its path, so tests can compare clip.name. The existing test alias "click" probably changes to "Sounds/Click". The test should check four things: the PPSound clip's name, that PlayMusic sets isPlaying and loop, that StopMusic clears isPlaying, and that setting musicVolume updates the music source's volume.